The JSON array accessor is more elaborate than the rest of the lookup helpers: it converts any enumerable value into an array and needs LINQ and non-generic collection imports to do it. It should simply return the value when it is an object array, and null otherwise, like the other accessors.

Right now `Arr` fetches the value through `Value`, returns it directly if it is an `object[]`, and otherwise tries to treat it as an `IEnumerable`. It excludes strings and `IDictionary`, then copies anything else into a fresh array with `Cast<object>().ToArray()`. That fallback is the only reason the file imports `System.Collections` and `System.Linq`. The serializer's untyped deserialization probably yields `object[]` for JSON arrays, so the fallback is likely dead weight. I still need to check how callers build the dictionaries they pass in, though. If anything deserializes into a typed target that produces `ArrayList` or `List<object>`, that would now come back as null.

I'll reduce the body to an `as object[]` cast on `Value(o, key)` and drop both imports. A missing key, a wrong type, a string and an object all still come back as null, which keeps the header's promise that callers can chain lookups without checks. A test should pin down that a parsed JSON array returns its elements and that a string, number, nested object or absent key returns null.